The SyncObjectType enum carries many alias names that all share a value with a canonical member: BEAM, ConcreteBeam and eColumn_Revit, among others. Because of this, code names the same type in several ways, and the switches and category lookups are harder to read and keep consistent. We want one canonical name per object type across the link. Mapping behaviour, including category resolution, must stay exactly as it is.

Today GetCategory checks three static arrays. FramingTypes, ColumnTypes and FoundationTypes list Beam/ConcreteBeam/BEAM, Column/ConcreteColumn/COLUMN/eColumn_Revit and FootingI/Sync_FootingI/ISOLATEDFOOTING. Each alias is declared equal to its canonical member, so every array holds one distinct value repeated. Contains therefore works like a single equality test. Once the aliases go from the enum, these arrays no longer compile, and they carry no meaning beyond the canonical value anyway. I replace each check with a direct comparison against Beam, Column and FootingI and drop the arrays. Keeping an array with a single entry would only suggest that more types belong there.

Other code has to move to the canonical names as well. That covers the GetElementType and CreateElementType switches, the category-name lookup that returned ConcreteColumn or ConcreteBeam, the FamilyDescriptor builders, the SyncType overrides that report eColumn_Revit and Sync_FootingI, and the tests. Because the values were already identical, nothing changes at runtime. Anything else still using an alias needs a look, since it will now fail to build. A test should confirm that GetCategory maps Beam, Column and FootingI to framing, columns and foundation, and returns INVALID for other types such as Wall.